The Markups list panel does not show a markup's page properly. When a file is open and I draw a rectangle markup, its row in the list should read "Page 1" in the Page column, but the column does not give that. The list should show which page every markup is on, so reviewers can find it.

Right now the dock factory for the "MarkupList" tab creates a MarkupListTab, calls Initialize(key, null) and returns it, and nothing more. For the panel, the existing test only checks that the dock entry is a MarkupListTab. It never looks at the columns, so nothing catches a Page column that is wrong. My guess is that the column order behind the table is never built for a tab made this way, so the Page column does not map to its values. The fix I want is one call to tab.Table.MarkupList.RebuildColumnOrder() right after Initialize, in the factory. That sets up every tab when it is created. The other option is to patch each column lookup on its own, and that would leave other paths broken.

I am changing the test to open the panel the way a user does, through View > Tabs > Markups, with the file open. After drawing the rectangle, it finds the Page column by its header title and gets the cell view at row 1. It checks that the cell's annotation is that rectangle, and that the column's string value is "Page 1". Because the column is found by its header, a missing Page column (FindIndex giving -1) also fails the test. A wrong page value fails too, and so does a cell that holds some other markup.